In the cloud spawner's MakeCloud method, each cloud variable is first declared as null and then assigned from its pool on the next line. This adds noise with no benefit. The code should be tidied so each pooled object is declared and assigned in one step, with spawning behaviour unchanged.

MakeCloud spawns one small, one medium and one large cloud. Each comes from its own pool's Create call at a randomised x position and at a y taken from CloudSpawnPosition, with an offset for the small and large sizes. A result that isn't null is added to clouds. Each local is declared as null and then overwritten right away on the next line, so the null start does nothing. Merging the declaration with the Create call keeps the same value, the same null check and the same add to the list. I'm keeping the explicit GameObject type instead of var so the three blocks still read the same and the type stays obvious. This is the same kind of cleanup as dropping the duration alias for moveDuration in the room transition loop.

Nothing else needs to change, and no edge case changes: a pool that returns null still skips the add. A test would only need to confirm that after MakeCloud, clouds gets one entry for each pool that returned an object and none for a pool that returned null.